The host scene builder hard-codes 4 for both the number of save-slot buttons in the main menu and the number of equipment slots. If the game's save-slot or equip-slot count changes, the built scenes silently drift out of sync with the game. Both counts should follow the game's own definitions.

cHostScenes builds the main-menu save-slot window and the equipment window with literal loops of four. It creates "buttonSlot0" through "buttonSlot3" and "slot0" through "slot3". The game already defines these counts as cGameSaveManager.GAMESAVE_TOTAL and cItemData.EQUIPSLOT_TOTAL. The scene builder repeats the number instead of reading it, so the two can drift apart, and the window scripts would then probably look up children that don't exist or skip real slots. I'll make the loops read those constants. I'm not adding a host-side constant, because a second copy would have the same drift problem. The same cleanup is happening in cHost's pad command, which now uses cInputManagerButton's totals and helpers.

The layout offsets (-110 per save slot, -70 per equip slot) stay as they are. If a count grows much, slots could run off the window, and I still need to check that. A test should build both scenes and assert that the number of buttonSlotN and slotN children matches each constant.